The scroll list gets into a bad state when its contents change. After an item is removed, the stored active entries keep pointing at the old positions, so the selection can jump to the wrong item. When the selected item disappears, the selection falls back to the first entry instead of staying near where it was. Listeners may not get a selection-changed signal in that case. Clearing the list leaves the old selection and target behind. Jumping to an item when only one is active produces a NaN or infinite scroll position. Selection and scrolling should stay correct as items come and go.

`_activeItems` holds indices into `_items`, not the items themselves. When RemoveItem drops an entry from `_items`, every later item moves down one slot, but the stored indices stay as they were. The selected index then refers to a different item, and the removed item's index may now point at a neighbour or past the end. I want RemoveItem to find the removed item's index first. Any active entry equal to it becomes -1, and any entry above it drops by one. Rebuilding `_activeItems` inside RemoveItem would be a bigger change and would duplicate the filtering done elsewhere. Shifting indices in place is cheap and keeps the order. The -1 marker then flows into the selection update as "this item is gone".

In the selection update, the current code uses `Mathf.Max(0, IndexOf(...))`, so a vanished selection snaps to index 0. It also only resets and re-raises the signal when `selectedItemIx != -1`, so a selection that pointed at the removed item probably fails to notify anyone. I'll record whether a valid selection existed before the rebuild and use that as the reset condition. When the item isn't found, I'll clamp the old `_selectedIx` into `[0, Count-1]`, floored at 0 for an empty list. That keeps the user near their place. I still need to check how the rest of the update handles an empty `_activeItems` after selecting index 0.

Clear resets `_items` and `_activeItems` but leaves `_selectedIx` and `_targetIx` unchanged, so a refill inherits stale positions. I'll reset them to -1 and 0. The scroll jump divides by `Count - 1`, which is zero with one active item, so I'll guard that case and return 0. Tests should cover these cases. Removing an item before the selection keeps the same item selected. Removing the selected item keeps a nearby index and fires `sigSelectionChanged`. Clear followed by re-adding starts with no selection. A single-item jump gives a finite position of 0.